When a cube-face image download fails, the face's texture setter is handed null image bytes and passes them straight to the shared texture service. A failed download should just leave that face blank. Later faces and panoramas should keep loading normally, with no exception.

Right now SetTexture(byte[] img, CubemapFace cubemapFace) makes a fresh 2x2 RGB24 texture and assigns it to the face's renderer material. It then always calls TextureSetter.SetTexture(img, tex). A failed download delivers null, and that null goes into TextureSetter. That probably throws, and the exception can stop the rest of the loading sequence. I'll guard the call with a null check rather than changing TextureSetter. TextureSetter is a shared singleton, and changing its contract could affect other callers I still need to check. The spherical panorama path has the same problem and gets the same guard.

I'll keep the texture assignment ahead of the check. That way the face still gets a blank texture in place of the previous image. The comment will say that null means a failed download. A test should call SetTexture(null) on a media component and then move to the next stop. It should check that the next panorama still loads its image and that no engine exceptions were recorded.